The window manager tests miss a case that can happen in real play: a window whose GameObject is destroyed without being closed through the UI controller. Closing all windows afterwards should neither break nor report that window again. Only the open and the one close event for it should be recorded. A test should cover this case.

Right now the test constructor takes the UI controller from the return value of MainScene.Build() and calls GetComponentInChildren<BaseUIController>() on it. That ties the tests to whatever Build returns. Other tests that load scenes, such as the intro tests, find objects with Object.FindObjectOfType after the scene is up. So I call MainScene.Build() just for its effect and look up BaseUIController the same way. That is sturdier if Build's return type or the hierarchy changes.

The new case opens MapWindow, destroys its GameObject directly, and steps the engine by 0.1 so the destroy takes effect. Then it calls CloseAllWindows. The test should pin the exact event sequence: "opened MapWindow" then one "closed MapWindow". That proves the destroyed window leaves the open list and CloseAllWindows does not act on a dead object or report it twice. The controller's destroy handling probably needs a look to make sure the event order holds.